The reviewer-rule UI strings are still read from the public ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes class. They need to come from the internal resource class of the same name under ArcGIS.Desktop.Internal.DataReviewer.LocalResources. This affects the event-on-event rule's info-text headers and descriptions for the secondary route layer and secondary layer. The code inside the internal ReviewerRules namespace should stop depending on the public resource class for these labels. The rule's displayed text should stay the same.

Right now the event-on-event rule's text properties each return a string through a fully qualified reference to ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes. Those strings are EventOnEventSecondaryRouteLayerInfoTextHeader, EventOnEventSecondaryRouteLayerInfoText, EventOnEventInfoText, EventOnEventSecondaryLayerInfoTextHeader and EventOnEventSecondaryLayerInfoText. The class lives in ArcGIS.Desktop.Internal.DataReviewer.ReviewerRules, yet it reaches into the public resource namespace for labels that belong to internal UI. The same pattern appears elsewhere: the create and delete rule operations and the run-rules options control do it too. So this is one part of moving ReviewerRulesRes consumption over to ArcGIS.Desktop.Internal.DataReviewer.LocalResources.

I keep the references fully qualified and only swap the namespace prefix. A bare ReviewerRulesRes would be fragile: files that import both the public and internal LocalResources namespaces would get an ambiguous name if both define ReviewerRulesRes. Full qualification makes the intended source explicit. I need to confirm that the internal ReviewerRulesRes actually defines every key this file uses. A missing key is a compile error, which is easy to spot. A key that exists but carries different text is the subtler risk. Other files across the project get the same treatment, and some of them just gain the extra using directive.

A test should check that each of these properties returns a non-empty string matching the internal resource entry. Ideally it should also compare against the previously displayed text, so that UI wording doesn't drift during the move.